The BUY buttons in the menus do nothing when tapped, so the full game and other episodes cannot be bought from the main menu, the purchase screen or the episodes screen. Tapping BUY should ask the platform store for that content and disable the screen's other buttons until the store answers. A success should mark the content as owned, save it so it survives a restart, and show the thank-you screen. A failure should show an alert and give the buttons back. When "Already bought" finishes, the buttons should come back and no late timeout alert should fire.

Today `EpisodeButton.Init` has an empty body, and `EpisodeButtonAndroid` is an empty subclass. A click on a BUY button's `Button` reaches nothing, so the `gamecontent`, `buttons` and `reloadDelegate` fields are never used. The restore path in `MenuManager` also has a gap. Once a restoration completes, it hides the activity view and unhooks the `IABAndroidManager` restore events. It does not turn the screen's buttons back on, and it does not stop `restorationTimer`, so the timeout can still fire after an answer has already arrived.

I'll keep the shared flow in `EpisodeButton` and make the class abstract with one `Purchase` hook. Each platform subclass only talks to its own store. `Init` subscribes to `OnButtonClicked`. The click handler checks the network first and shows the network-unavailable alert if there is none. Otherwise it disables the other buttons and calls `Purchase`. The base class gets two shared callbacks. `OnPurchaseSucceeded` sets `DLCPurchased[gamecontent.SaveGameIndex]`, saves, re-enables the buttons and runs `reloadDelegate`. `OnPurchaseFailed` re-enables the buttons and shows the "purchase failed" alert with the store's error text.

I could let each subclass handle the success and failure paths itself, but then the save-and-reload logic would be copied for every platform. I'd rather write it once. On Android, `Purchase` subscribes to `IABAndroidManager`'s purchase succeeded and failed events and then calls `IABAndroid.purchaseProduct(gamecontent.ProductIdentifier)`. The success event can carry another product's id, so I'll only act when the id matches `gamecontent.ProductIdentifier`. Every path unsubscribes: success, failure, and `OnDestroy` for when the screen is torn down mid-purchase. Otherwise a stale button would keep hearing later store events. The failure handler doesn't check a product id, because the event only gives an error string.

For the restore fix, I'll add `SetButtonsEnable(enable: true)` and `restorationTimer.stopTime()` where the restoration is finished. That way an answered restore leaves the screen usable and quiet. Menu start should probably also apply the saved StoreKit transactions so owned content is marked at launch. I still need to look at how the start-up code maps product identifiers onto `DLCPurchased`.

For tests, the fixture has to clear `IABAndroid.Calls` and `StoreKitBinding.SavedTransactions` between runs. I need a way to stop on the very frame a click reaches the store, before the fake store replies, so `ClickAt` takes a frame count with the old default. A helper can then click with zero frames and run until `IABAndroid.Calls` grows. The tests should pin down these cases:
- On the main menu, a plain BUY records exactly one `purchaseProduct game.episode.default` call and shows the failure alert, and the content stays unowned.
- Feeding `purchaseSucceeded` through the `IABAndroidManager` object shows the thank-you text, leads back to the main menu, and the purchase survives a restart plus `SaveGames.Init`.
- On the purchase screen reached after completing 8 levels, the other buttons show the disabled sprite while the store is pending and the normal sprite after the failure.
- "Already bought" fails with no activity view left open, and no alert appears after 16 seconds.
- The demo and episodes-screen routes still navigate correctly.
- Saved transactions at start mark the matching content as owned and persist it.

Two edge cases remain. The network check returns before any buttons are disabled, so there is nothing to re-enable on that path. If a second `Purchase` happens on the same button before an answer, it would subscribe twice. The disabled buttons make that unlikely, but I'll keep it in mind.